The WinForms dialogs in ModelSetting (Profile, StlSelectorForm, and the other tool windows) do not scale at all. On machines with a larger system font or higher DPI, their layouts come out clipped or cramped. The forms should adapt to the user's font and display settings so every dialog stays readable and usable.

Each of these designer-generated forms sets AutoScaleDimensions to 6 by 12, a font-based baseline. But AutoScaleMode is None, so WinForms never compares that baseline with the running font and never rescales. Controls are laid out in fixed pixels against a ClientSize such as 754 by 490 or 566 by 483. When the effective font is larger, text grows but containers do not, and labels and group boxes get clipped. The fix that matches the stored baseline is AutoScaleMode.Font. I'm choosing it over Dpi because the 6-by-12 dimensions are clearly character-cell metrics, not 96-DPI values.

The same setting has to change in every form in the namespace: Profile and StlSelectorForm here, plus QuillParamTool, STLSelector and BarStopper. Otherwise the dialogs would behave inconsistently. Manual pixel positioning in code-behind, probably around pctGuide and pct, still needs a look, since hard-coded coordinates will not follow the scaling. A useful check is to open each form at 125% and 150% and confirm that no control is clipped and that the layout matches 100%.